In ExternalApiService.DownloadExportPartAsync, one parameter is named IsPartialZip in PascalCase, while every other parameter is camelCase. That breaks C# naming conventions and makes it look like a property. It should be renamed to match. This is part of a wider cleanup of misleading or inconsistent names. Behaviour must not change.

DownloadExportPartAsync takes partNumber, dossierId, fileName, IsPartialZip and virtualTenantId. Only IsPartialZip starts with a capital letter. In the body it sits right next to object initializer properties like PartId and DossierId. That makes it read like a member of the request object rather than a local parameter. The method uses it in exactly one place, to choose between partNumber formatted with "D3" and null for PartId. I'll rename it to isPartialZip and update that one use, and nothing else.

In C#, renaming a parameter doesn't affect positional callers or the interface contract. A caller that passes the argument by name (IsPartialZip: ...) would stop compiling, though. I still need to check whether any caller does that, and whether IExternalApiService declares the parameter under the old name, so the two stay in step. No new test is needed. The existing tests should still pass, confirming that PartId is the three-digit part number only when the flag is true.